When an order payment is posted, the gift card history row it writes has no link back to that payment. A payment that completes a split also leaves the split unpaid. Both records need to be consistent as soon as the payment is saved.

Right now the order payment is inserted only near the end of the handler, after the split handling and the gift card work have already run. Anything that needs `orderPayment.Id` gets nothing, which probably includes the gift card history's PaymentId. The split check runs before this payment is in the table, so a sum of the order's payments probably leaves it out, and the split never reaches paid. I will do the insert straight after the earlier update block and before the `SplitId` check.

The catch is that `RefNum` is set later, in the gift card path. It is either the history Id or, for cloud-only cards, a new Guid. So once it is set I need a small update that writes `RefNum` to the saved row. Rebuilding the insert would be more work. I still need to check whether the cloud transaction block changes other fields after the insert. The test should assert two things: the history's PaymentId equals the payment Id and RefNum equals the history Id, and a full payment against a split sets that split's status to paid.